The post card and the photo viewer each hard-code their own dimensions as bare numbers scattered through the code: the viewer panel's 520 width and 22 corner radius, dot sizes, arrow button sizes, the card's 260 width, paddings, mark size and open-button text and height. Nothing keeps these values in step or makes them easy to find. The sizes should live in one shared place next to the theme's existing colours, so the look can be tuned once and stay consistent. How things look today should not change.

PhotoViewer sizes itself with literals. The panel is built with Width 520 and CornerRadius 22. The layout pass clamps it to the smaller of 520 and ActualWidth minus 32, with 0 as the floor. The page dots are 7 by 7. The arrow buttons are 44 by 44. PostCardView and CardParts do the same with their own numbers, and the open button's 13-point text and 26 height appear in both. Theme already holds the post colours, such as PostDotOff and PostOpenFill. The sizes are the odd ones out, and the same value typed twice can drift apart.

I'll add named size values to Theme and point every use at them. That means PostPanelWidth, PostPanelRadius, PostViewerDot and PostViewerArrow for the viewer, plus the card's values. I'd rather do this than add private constants in each class, because the open button is shared between PostCardView and CardParts. Only one place should own those numbers.

The 520 in the layout clamp must use the same constant as the initial Width, or resizing would disagree with the first layout. I'll leave the comment above the clamp as it is, still quoting the numbers. Other values stay literal for now: the dot's 3.5 radius, the arrow's 22 radius, paddings and the 32 margin. Some of them depend on a size, such as a radius at half the width. Someone should look later at whether they should follow the constants.

The new values must equal the old literals exactly. A test should check that the panel is 520 wide when space allows, 368 at a viewer width of 400, and 0 when the viewer is narrower than 32.